Several gameplay checks for the combat training rule set compare `GameInfo.RuleSetType` against the bare literal 4. This covers kill-chain combos, the lock-on range logic, sending the potential target to the host, the stealth camera effect, the many-warnings achievement, the stealth loop sound and the team-1 idle animation. A reader cannot tell what 4 means without the comments, and a search for the rule set by name finds none of these sites. The checks should name the rule set they mean, and game behaviour must stay exactly as it is.

In this file, five places gate behaviour on `NetManager.Instance.GameInfo.RuleSetType` being equal to or different from 4. `IncrementKillChainCombo` returns early in that mode. The lock-range scaling and the potential-target update are skipped or sent to the host depending on it. The stealth power-up's camera widen and pull-in is suppressed. The only thing that says 4 is "combat training" is the nearby comments. Other files repeat the same magic number, one of them behind a comment calling it a "hack". So a change to the numbering, or a search for usages, would easily miss a site.

The code already has a `RuleSetTypes` enumeration, and its `RedVersusBlues` member is the one that corresponds to 4. It probably needs a quick look to confirm its underlying value is 4. I will compare against `(byte)RuleSetTypes.RedVersusBlues`. The cast is needed because `RuleSetType` is stored as a byte, and I don't want to change the field's type. That would ripple into network serialization and every other reader. Adding a helper such as `IsCombatTraining` would be tidier, but it introduces new API for a pure readability fix. The enum member is discoverable enough.

Each condition must keep its exact sense. Equality checks stay equality, and inequality checks stay inequality. That includes the reversed-operand form in the achievement check and the compound `teamID == 1` condition in the idle-animation code. The comments mentioning "rule set 4" or "typeId 4" can stay, since they still describe the value. The achievement check's `4 <= targetCount` is an unrelated count and must not be touched. There should be no behavioural difference at all. A test worth having asserts that `(byte)RuleSetTypes.RedVersusBlues` equals 4, so that renumbering the enum is caught.